After a launched plane lands, it can still react to later hits, because only part of the event handling attached at launch is removed on landing. Once a plane has landed it should stop responding to both trigger entries and wall collisions.

At launch, currentPlane gets two separate ColliderEventSystem components: one wired to TriggerEntered → PlaneColliderEntered and one to ColliderEntered → WallHit. The teardown on landing probably finds and removes a single ColliderEventSystem, as with GetComponent followed by Destroy, which still needs a look. That would strip one component and leave the other in place. So a landed plane could still call WallHit, or PlaneColliderEntered, depending on which component is found first.

I could make the landing code gather and destroy every ColliderEventSystem on the plane. But a single component already exposes both events, and having two was never needed. Adding one instance and subscribing both handlers to it means any cleanup that removes that component drops both handlers together. Nothing else needs to change.

A test should check two things. In flight, both trigger entries and wall hits still reach their handlers. After landing, hitting a wall or entering a trigger calls neither handler.